When Find is called on the scripture text box under Mono, it returns where the match is but leaves the selection where it was. The found text should be selected and visible, as it is on Windows, so that searching and highlighting in the Scripture window behave the same on both platforms.

The scripture text box is a RichTextBox subclass that today overrides only WndProc, to skip painting while m_paint is off. Its Find methods are the inherited ones. On Mono these report the index of the match but do not move the selection. So callers that expect the match to be highlighted afterward, probably the Edit menu's find and the text operations in CTextOp, see nothing change. I can't override Find because the base methods aren't virtual. Instead I hide the overload taking start, end and options with `new`: it calls base.Find and, when the result is zero or more, selects the match with Select(at, str.Length). On Windows that selection is one the base call already made, so repeating it does no harm.

Because the overrides are hidden rather than virtual, they only run when the call goes through a scriptRTB reference. I should check that callers hold the text box as scriptRTB and not as RichTextBox. I also route Find(str) and Find(str, start, options) through the new method, passing an end of -1, so every overload I touch behaves the same way. When there is no match (-1), the selection stays as it was. A test should run Find on a loaded chapter and check that SelectionStart and SelectionLength equal the returned index and the string's length. It should also check that a miss leaves the selection unchanged.